The impersonation helper builds a WindowsIdentity from the logon token only to call Impersonate on it. That identity is never disposed, so each impersonation leaks its resources until finalization. Releasing it promptly matters because the helper probably runs repeatedly in long-lived processes.

Right now the constructor calls LogonUser, then does `new WindowsIdentity(token).Impersonate()` inline. The WindowsIdentity is unreachable after that, so nobody disposes it. Dispose runs `context.Undo()` and closes the token with CloseHandle. WindowsIdentity is disposable and probably holds its own handle, so it lingers until the finalizer gets to it. I'll store the identity in a field beside `context` and `token`, then call `identity.Dispose()` in the Dispose path after Undo and before CloseHandle. Undo should run first so the thread stops using the identity before it goes away. I'm not wrapping the identity in a using block inside the constructor, because the impersonation context has to outlive the constructor until Dispose.

Edge cases: Dispose only acts when `context` is non-null. The identity is always assigned before `context` is, so disposing it inside that check can't hit a null. If the WindowsIdentity constructor throws, `context` stays null and nothing here is cleaned up, the same as today. A second Dispose call would run the same cleanup again, and that still needs a look. This belongs to a wider pass adding missing Dispose calls, such as the captcha drawing code's Font, brushes, paths and matrices. A test can impersonate, dispose, and check that the thread's identity is back to the original.